In the tab-painting code, the colour captured for each claimed button is called "inactive". That colour is really the one an interactable button keeps, and it is also the base for the dimmed disabled look. The name says the opposite of how the value is used, which misleads anyone reading or changing the painting logic. The name should describe the value accurately, and painting behaviour must stay exactly as it is.

The `_tabs` list holds tuples of a Selectable, its Image, and a Color taken from the graphic when the button was claimed, after the theme colour was applied. In `PaintTabs`, that colour is what an interactable button is painted with. A non-interactable tab gets `act` instead, and any other disabled button gets the same colour with its alpha multiplied by 0.4. The tuple element, the deconstructed local and the comment all call it "inactive", yet the interactable branch is the one that uses it unchanged. "Recorded" matches the summary comment above the field, which says an interactable button keeps its recorded colour, and it matches what the value is: a snapshot taken at claim time.

I am renaming it to `recorded` in the tuple element name on `_tabs`, in the deconstruction inside `PaintTabs`, in the quoted name in the explanatory comment, and in the ternary that builds `want`. The tuple's type list on the right-hand side has no names, so it stays as it is. Tuple element names are not part of the runtime type, so any other code that adds to `_tabs` positionally keeps compiling. Code that reads `.inactive` elsewhere still needs a check. Behaviour is unchanged, so there is nothing new to test. Existing painting checks should keep passing: interactable buttons keep the recorded colour, non-interactable tabs get `act`, other disabled buttons get 0.4 alpha, and destroyed entries are removed.